The call to spaceContextSwitcher.PerformInSpaceContext that installs a community action template now probably fails to compile. Its lambda has untyped scope and ct parameters, and the compiler can no longer settle which overload the lambda is meant for. The install flow has to build again, and it must still resolve CommunityActionTemplateInstaller inside the chosen space's scope.

The install handler passes an async lambda written as (scope, ct) to PerformInSpaceContext, along with spaceDefinition and the cancellation token. Inside the lambda it resolves CommunityActionTemplateInstaller from the scope, calls Install, and maps the result with ToActionTemplateResource. The parameter types were always inferred. My reading is that PerformInSpaceContext now has more than one delegate shape that could accept this lambda, so inference no longer picks a single one. The same pattern shows up in the update-template handler and the delete-deployment-target handler.

The smallest fix is to type the lambda parameters explicitly as ILifetimeScope and CancellationToken, which needs a using for Autofac. I prefer this to casting the lambda or renaming overloads, because the body stays the same and the overload set can be left alone. A test should check that the installer is still resolved in the target space's scope and that the cancellation token still flows through to Install.